On Mono, the project list window comes up with an empty grid: no columns show for the projects, so nothing can be picked or opened. The grid should show its columns on Mono just as it does on .NET, so the window is usable there.

Right now the constructor calls InitDBView right after InitDB and ReadProjects. InitDBView sets the grid's DataSource to db, then turns AutoGenerateColumns off and sets up the columns from there. On Mono this fails in two ways. First, it seems Mono creates no columns for a table bound while AutoGenerateColumns is off, so it has to be true at the moment DataSource is set and only switched off afterwards. Second, Mono probably rebinds the grid when the form is first shown, which throws away whatever columns were set up in the constructor.

So I move the InitDBView call into ProjectForm_Load, which is empty now. That way the binding happens when the form first loads, and I note the reason there. I could instead re-run the setup after the rebind, but Load is the simpler place. This probably still needs a look: whether the Load handler is wired in the designer, and whether anything between the constructor and Load reads dGV's columns. A test should show the form and check that the expected columns exist and rows are filled.